Connection parameters that contain non-ASCII characters come back garbled when the stored values are read back for building connection strings. For example, a password such as "pässwörd" saved for a PostgreSQL connection does not appear intact in the ODBC string (PWD=...) or in the native connection string (Password=...). The values must round-trip exactly, encrypted password or not, so that connections with accented or other non-ASCII credentials work.

Both queries that read connection parameter values back, the UNION that builds the parameter set for a connection and the parametro-to-valor lookup, decode each value with CONVERT(... USING latin1). For PASSWORD and PWD the value is first run through AES_DECRYPT with the SHA2-derived key. The decrypted bytes, and probably the plain stored values too, are UTF-8. Reading them as latin1 splits each multi-byte character into one character per byte, so "ä" turns into mojibake. ASCII values such as "importador" hide the bug, which is why it has gone unnoticed.

The fix is to convert using UTF8 in both branches of the IF, and in both queries, so they stay consistent. I'm not changing the storage side. I'm assuming the write path (AES_ENCRYPT on insert) and the connection charset already send UTF-8, and that still needs a look. If it encoded as latin1, only the read side would be fixed and old rows might decode differently. Existing ASCII data is unaffected either way. The test for adding parameters should store "pässwörd" as parameter 4. It should then check that getCadenaConexionODBC contains "PWD=pässwörd;" and that getCadenaConexionNativa for PostgreSql is exactly the expected string with "Password=pässwörd;". That pins down the encrypted branch end to end.